When room generation returns early or throws after the boolean regions are computed, those regions are never released. Their native resources then leak on every run. They should be released on every exit path, not just the normal one, so repeated room generation doesn't pile up memory.

Right now the method awaits ComputeBooleanRegionsAsync into a plain local and calls regions.Dispose() only just before the final return rooms in Phase 4. Any path that leaves between Phase 2 and that point skips the dispose and leaks the boolean result. That includes an early return, which probably exists for a null or empty result given the regions?.RegionCount logging, and any exception thrown during filtering or room creation. A try/finally would work, but declaring the local with using var does the same thing more tidily and removes the manual call. A null result is fine here, because a using declaration skips disposal when the value is null.

The using scope runs to the end of the method, so regions stays alive through the Phase 4 logging that reads RegionCount. The rooms being returned must not depend on regions after that. This still needs a look, though the old code already disposed before returning, so it should hold. A test should confirm disposal happens on both the normal path and an exception path.